The SAP conversion helpers are hard to read and review. Parameters are copied into needless local aliases, `'0'` is spelled as `"0".ToCharArray()[0]`, return codes are compared with a bare `0` instead of the named RFC result, and names are misspelled (`charArrey`, `codigoDateiSecurity`). `ConvertCodepage` also checks `string.IsInterned` before comparing, so a codepage string built at runtime is silently not mapped. I want this code and its neighbours tidied without changing results, and the codepage mapping fixed so that equal values map the same way no matter where the string came from.

`ConvertCodepage` copies its argument into a local `text` and checks it for null. It then compares against "0120", "0410", "0500", "0610", "0700" and "0800" only when `string.IsInterned(text)` returns non-null. In C#, `==` on strings compares values, so the interning test adds nothing to correctness. It only excludes strings that are not in the intern pool, and codepage values read from a connection or parsed from a buffer are usually built at runtime and probably not interned. Such a value skips the whole ladder and falls through to whatever the end of the method returns, even though "0120" should become "1100". That gate is the real defect, and the rest of this work is mostly readability.

I am dropping the `IsInterned` gate and comparing the parameter directly, renamed to `codepage` so it matches `GetCodepage`. I am keeping the nested if/else chain and its return values exactly as they are. A switch or a dictionary would be neater, but keeping the structure makes it easy to confirm that each input still maps to the same output and that the fall-through is unchanged. In `GetCodepage` the `mtext` alias goes away, and the lookup uses `codepage` directly. The dictionary setup and the `value >= 4 ? value + 2 : value` switch stay as they are.

The remaining edits should change no behaviour. `"0".ToCharArray()[0]`, `" ".ToCharArray()[0]` and `".".ToCharArray()[0]` become character literals in `PadLeft` and `Split`. Status checks after `RfcConvertCharToBcd` and `RfcConvertBcdToChar` compare against `(int)RFC_RC.RFC_OK` instead of `0`. This is only equivalent if `RFC_OK` is 0 in that enum, which I still need to check before relying on it. `charArrey` becomes `charArray`, and `codigoDateiSecurity` becomes `directorySecurity`. The `(IdentityReference)` cast on an `NTAccount` is redundant because `NTAccount` derives from it, and the same goes for `(Decimal)` on a long added to a decimal. In `StringToRawBytes`, `dest` is built as a string of spaces and then immediately overwritten with `src`, so that allocation is dead and can go. A null `src` behaves the same as before, since `dest` was already `src`.

The same style pass goes through nearby classes. It removes `.ToString()` on values that are already strings, replaces `TrimEnd(" ".ToCharArray())` with `TrimEnd(' ')`, renames `bouffer` to `buffer` and drops the empty appends, uses `RFC_RC.RFC_OK` in the ping check, and fixes the "DESCRIPITION" comment. The `password_sate` fix renames a field, so the attributes struct declaration and every reader of it have to change together. It also changes the XML tag written to the connection log. I accept that because the old tag was a typo, but anything that parses that log may need a look.

The edge cases are mostly about the codepage. With the gate gone, an unknown code still reaches the fall-through, and null is still handled by the outer check. The BCD paths still pad to `Length` and `Length * 2` with the same characters, and the decimal split still uses '.', so their formatting is unchanged.

Tests should pin down the fix: `ConvertCodepage` must map each known code even when the input is built at runtime, for example from a char array, so that it is not a literal. Unknown codes and null should give the same results as before. A round trip through the decimal-to-BCD and back conversions, plus `StringToRawBytes` for CHAR, NUM and DATE with short inputs, would confirm that the padding is unchanged.